The managed offscreen renderer can write a TIFF file with only its default settings, and it cannot write a JPEG file at all. Callers need `WriteToTIFF` with a chosen compression mode and `WriteToJPEG` with a quality setting. The renderer also needs to register and clear its abort callback with the native renderer, so the aborting of long offscreen renders can be controlled from managed code.

The class already has a `WriteToTIFF(string fileName)` overload. It probably relies on a fuller overload that takes a `SoOffscreenRenderer.TIFFCompressionModes` value, and I still need to check that. I am adding that overload and a `WriteToJPEG(fileName, quality)` that follow the pattern used elsewhere in this change, such as the MPEG `OpenFile` and the pattern loading. The name goes to the native side as an ANSI string from `Marshal.StringToHGlobalAnsi`, and a `finally` block frees it so an exception cannot leak it. The enum is cast to int, and the native int result becomes a bool through `!= 0`, with the `MarshalAs(UnmanagedType.U1)` return attribute this file already uses. For a null name, `StringToHGlobalAnsi` gives a zero pointer and freeing that does nothing, so the native function decides what happens. Characters outside the ANSI code page in paths may not survive the conversion.

For the abort callback, I copy what the scene manager does for its render callback. The native side receives the `GCHandle` of `m_strongReference` as user data and calls back through `Module1.marshal_cb_add_abort_callback`. When clearing, both pointers are null. I need to confirm that `m_strongReference` is allocated before the callback is set, because `GCHandle.ToIntPtr` fails otherwise. Tests should check that each compression mode and several quality values produce a file and return true, that an unwritable path returns false, and that setting then clearing the abort callback leaves no callback firing.